On the Party Information (Customer\Supplier) screen, pressing Ctrl+N in the Area box should bring up the New Area box so a user can add an area without leaving the party. Today the box does not visibly appear over the party's tabs, so the name field can't be reached. The user needs to type a name, press Save, and then find the new area selected in the Area box.

Right now the designer adds panelArea to panel1, which also holds PanelFind and tabControl1, and panel1 is docked Fill. The Ctrl+N handler on cmbAreaId probably shows panelArea, but inside panel1 its place among the siblings and their z-order likely leave it behind tabControl1. So the area panel is "visible" but the tabs sit on top of it, and txtArea can't be clicked. My fix is to move panelArea out of panel1 and into panelEx1, adding it first so it sits at the top of the z-order above panel1, PanelButton and panelStatus. That way it overlays the tabs. The other option is to keep it in panel1 and call BringToFront when it is shown. But that makes a layout fault depend on a runtime call, and the parent change is cleaner. I'll still check that panelArea's Location and Dock make sense in panelEx1's coordinates, since panel1 sits at offset 0, 40.

The test should pin down the real symptom, not just Visible. After Ctrl+N goes through OnKeyUp, hit-test from the screen down to the deepest visible child at a point inside txtArea and assert that it is txtArea. Then set "FIND LINE" in txtArea and click btnSaveArea. Check that lineinfo now holds that linename and that the Area box text reads "FIND LINE".